When I switch from one third-level category to another in the left menu, for example from doors to windows, the product list still shows the earlier category's slots. Only the newly chosen category's products should appear, so the list matches the selection.

Right now OnClickLevel3 resets PageCount, loadData and loadCompletePages, but it leaves the product slots already instantiated under ProductParent alone. The level-1 and level-2 handlers do the same. The menu already has DestroyExitPrefab, which probably clears those slots, so I will call it at each of those points. I prefer that to hiding or reusing slots, because stale record IDs would then keep leaking into the new listing. The reply handlers also call loadOtherData no matter what the reply held. A failed reply can therefore keep paging into a list that is no longer current. I will only continue when state and data.IsOperationSuccess hold, and in one handler only in scene 1.

The existing test proves the first category shows 1012 then 1011. I will extend it to click item "1" in contentArr[1] and wait until 1013 appears. Then it should check that the active slots are exactly 1014 and 1013, in that order, with no door IDs left over.